The header comments in the graphics and SimTraffic classes talk about how the code was written ("written from its callers", "declared nowhere", issue tags, "the first commit") instead of what it does. Reword them to describe current usage only, so readers see plain documentation with no history or process notes.

Right now the comment on NetManagerScene says the scene is "written from its callers" and gives `gNetManager.ClearScene()` with call parentheses. That wording is about how the file came to be, which a maintainer does not need. The technical content is still right and stays as it is: 016's TNetworkManager cannot hold 002's WPF/Direct2D Scene, the scene is kept here per manager and reached as extension members, clearing drops it, and CreateScene rebuilds it when the map paints.

So I only reword the lead-in to "used as", drop the parentheses so the members read as names, and rewrap the lines. I considered deleting the parenthetical altogether, but the usage examples help readers find callers. The same cleanup has to go through the sibling headers too: NetManagerHelper, Direct2DImage, LineCalcGraphics, TScheduler, NetManagerNodes and the layers partial. The code does not change, so a build that still succeeds is enough of a check.